The voyage summary of an operation workbook shows only the vessel's name, so anyone wanting to know what a voyage comes to has to print the full report or work it out by hand from the sheet. The summary should also show the voyage's main figures: how many ports it calls at, where it starts and ends, distance, sea and port days, cargo quantity, freight, commissions, demurrage, despatch, port charges, the overall result and the result per day. That way a voyage can be judged at a glance on screen.

Today the view model built from a `WorkbookVM` only passes the workbook's `VesselData` to the other constructor and keeps the workbook, so the summary control has nothing to bind to beyond `Vessel.Name`. The figures users want all live on the selected operation's `VoyageSheet`, in its `PortSection.Ports` and `CargoSection.Cargos`. Nothing totals them for the screen.

I'll work the figures out once, in that constructor, from `workbookVM.SelectedOperation?.Sheet`. Each one goes into a property with a private setter, and `TotalDays`, `Result` and `DailyResult` are derived from the others. I could instead compute every figure in its getter straight from the sheet. But holding the workbook and reaching into it on every binding read repeats the sums for each line, and a single method keeps the definitions together where they are easy to check. One consequence is that the figures are a snapshot of the sheet taken when the view model is built. Whether the summary has to follow later edits to the sheet, or a change of the selected operation, still needs a look.

Several edge cases need care. With no operation selected, or no sheet, I return early: the counts and sums stay 0 and the first and last port stay null. Distances and durations are nullable, so they count as 0. Sea days divide each leg's distance by its speed times 24, and only legs whose speed is above 0 are counted, so a missing or zero speed adds distance without throwing or adding infinite days. Commission is each cargo's `Revenue` times its address commission plus brokerage, divided by 100. `DailyResult` is 0 when there are no days rather than dividing by zero. Result is freight less commission, plus demurrage, less despatch and port charges.

The control has to change as well. It needs a label-and-value grid bound to these property names, with number formats, beneath the vessel name. A test should build a sheet with known ports and cargoes and check each figure. It should include a leg with a null or zero speed, a cargo with no commissions, and a null sheet giving zeros. It should also confirm that `DailyResult` is 0 for a voyage of no days.